The firing code in PlayerCombat stores the current weapon's ammo in locals named w_ammo and w_ammo_now. These snake_case names don't match the camelCase used for locals elsewhere in the class, such as currentFireRate, wData and currentFireMode. They also read awkwardly next to the single-letter w. I'd like these locals renamed so the burst-continuation block, the main fire input handler and the low-ammo chatter check read consistently and say plainly what each value is. This is purely a readability cleanup. Firing, burst, out-of-ammo and low-ammo behaviour must stay exactly as it is now.

Three places in PlayerCombat call GetCurrentWeaponAmmo and keep the result in a snake_case local. The burst-continuation block uses w_ammo to decide whether the next burst shot can fire. The main input handler uses w_ammo for three things: the out-of-ammo voice line when the mouse is pressed at zero, the gate on firing, and the cap Mathf.Min(3, w_ammo) on burst length. After a shot, the low-ammo check uses w_ammo_now against the 15% of maxCapacity threshold. The logic is fine. The names are the odd ones out next to the camelCase locals around them.

I'll rename the first two w_ammo locals to weaponAmmo, since each holds the weapon's ammo before a shot. The post-shot value becomes ammoLeft. That keeps it distinct from the pre-shot reading and says it is what remains after firing. I considered using one name for all three, but the two readings are taken at different moments, and separate names keep that clear. I'm leaving the single-letter w and _burstWeapon alone. Renaming those would touch far more lines and mix in a separate cleanup.

Every local is scoped inside its own block or method, so no other file or member refers to them. The comparisons need to stay exactly as they are: > 0 for burst continuation and firing, <= 0 for the out-of-ammo voice, and the > 0 / <= CeilToInt(maxCapacity * 0.15f) pair for the chatter. The order of the null check on w relative to the GetCurrentWeaponAmmo call in the burst block also stays as it is. A test should confirm a few things. An empty magazine on click plays the OutOfAmmo voice and doesn't fire. Burst mode with fewer than three rounds fires only the remaining rounds. LowAmmo chatter triggers once ammo falls to or below the threshold but never at zero.